When a one-shot sound is requested through any of the `PlayOneShotBunny` overloads, the category limit can push out a lower-priority sound that is already playing. The new sound can then still be refused because its clip has already reached its per-clip cap. The player loses a sound and hears nothing in its place.

A sound that will be refused should never cost another sound its slot. All overloads, with or without pitch and cutoff, should behave the same way here, and should return null cleanly when they refuse.

In the plain overload of `PlayOneShotBunny`, the order of the two checks is the problem. `CanPlayCategory(cat, priority)` runs first, and its comment admits it may evict another sound. `ManageSrc(clip, ref managedAudioSources)` runs second and may reject the new clip. The comment there already describes the bad outcome: something is evicted and nothing replaces it.

The two pitched overloads never call `ManageSrc` up front. They call `CanPlayCategory`, build the pooled instance, and then call `PlayAudioSource(src)` without a list. Going by the comment about not recounting the cap, the list-less `PlayAudioSource` probably runs the per-clip check itself. If so, those overloads hit the same eviction problem, and the check comes even later, after the instance is instantiated. I still need to look at what happens to that instance when the cap refuses it there.

The fix is to run the per-clip cap check before the category check in all three overloads. In the plain overload the two checks can share one condition, and short-circuit evaluation means `CanPlayCategory` is never reached when `ManageSrc` fails. In the pitched overloads I get `managedAudioSources` from `ManageSrc` first and return null if it fails. I keep the existing `CanPlayCategory` branch with its debug log. Then I pass the list to `PlayAudioSource(src, managedAudioSources)` so the cap is not counted twice.

I also considered making `CanPlayCategory` side-effect-free and evicting only after both checks pass. Reordering is the smaller change, and it is what the existing comment in the plain overload already points toward.

One edge case depends on `ManageSrc` itself. If it does anything more than count, for example freeing a slot or holding state in the list, that work now happens even when the category check then refuses the sound. I need to confirm it is harmless in that case. Otherwise the bug moves to the other side. Other callers of the list-less `PlayAudioSource` are not affected.

A test should fill a category to its limit and fill one clip to its cap. It should then request that clip again at a higher priority through each overload. The call should return null, and every sound that was already playing should still be playing. A second case should pass the clip cap but fail the category check, and it should also return null.